The hand hint sometimes fails to appear, or errors out, when the swipe object's z rotation is not an exact whole number of degrees. Unity's euler angles often come back as values like 89.9999 or 359.99, so the direction lookup misses. The hand should be placed and animated correctly for any rotation that is essentially 0, 90, 180 or 270 degrees.

Right now HandAnimator reads swipeObject.transform.rotation.eulerAngles.z. It casts that float to int and uses the result as the key into directionPositions, and later into targetPositions inside animateHand. The cast truncates. A rotation of 89.9999 becomes 89, and 359.99 becomes 359. Neither is a key, because the dictionaries are keyed on 0, 90, 180 and 270, and the lookup fails. Euler angles pulled from a quaternion are rarely exact, so this is a matter of float imprecision and not a case of bad input.

I'll round to the nearest integer with Mathf.RoundToInt and then take the result modulo 360. Rounding alone turns 359.99 into 360, which is still not a key, so the modulo folds it back to 0. I keep the float swipeObjectRotation as the coroutine argument and round at each lookup site, so the two lookups stay consistent. I also update the doc comment to say "round to" instead of "exactly". Angles that are truly off-axis, such as 45, will still miss; that is a separate problem. A test should check that 89.9999, 359.99 and 0.0001 each resolve to the right position and target.